Restoring diagnostic data only returns items whose ItemId is "CPU0". Anything saved under another id, such as "GPU0", or under the all-items id is written to the store but never comes back through LoadDiagnosticDataAsync. Callers end up with an incomplete picture of what was saved. Loading should return the saved rows of every ItemId, the all-items entry included, and those rows should keep their timestamps and blobs.

LoadDiagnosticDataAsync creates a single "ItemId" parameter with the value "CPU0". It then passes it with "=" as the only condition to ReadRecordByReferenceAsync on the DiagnosticResults table, so every other id is filtered out at the query. The fix is to pass an empty condition array, so the read covers the whole table. I could instead build a list of known ids or add an OR condition, but there is no fixed set of ids to enumerate, and any filter would need upkeep. Dropping the condition is the direct way to say "read everything". The empty-result path still ends the sequence without yielding anything. I still need to check whether ReadRecordByReferenceAsync accepts zero conditions without building a malformed WHERE clause.

The all-items id is stored as "", and it now reaches callers. Printing it raw gives an empty string, so the console sample should check ItemId.IsAll and print a label instead. In the test, the LoadAsync helper should map IsAll to null, so it matches the null id used when saving. The test is renamed. It should pin down that CPU0 items, including one with a null blob, GPU0 items and the all-items item all load back in order, with their timestamps and values. It should also still confirm the "" row's Arguments in DiagnosticResults.